The project does not compile. In this file, the cuisine-intro check hands `IsCuisinIntroShownForId` the result of `GetCuisineIntroId()`, but those two do not agree on the id type. Callers also need to queue an ingredient request with its purchase count and purchased state already set, not only recipe, slot, ingredient and count. The build has to succeed again, and existing calls to the request method must keep working.

Right now `AddRequestForIngredient` takes a recipe id, slot id, ingredient id and count. It first loops over `mRequests`. If it does not return early, it builds a new `SCIngredientRequest`, sets only those four fields, adds it, and sets `mIsDataUpdated`. I will add two optional parameters, `inPurchaseCount` defaulting to 0 and `inIsPurchased` defaulting to false. Defaults keep every existing caller compiling without edits, and they are better than a second overload, which would repeat the whole body. The request stores the purchase count as a uint, so I cast the int. A negative argument would wrap around, so callers should probably pass only non-negative values. The early-return path in the existing-request loop does not touch the two new values, and I leave it alone.

The cuisine-intro loop needs an explicit `(uint)` cast on `GetCuisineIntroId()`, because `IsCuisinIntroShownForId` apparently takes a uint. The same cast is needed at a second call site elsewhere, along with other casts and qualifications in the build fix. A test should check that a new request keeps the given purchase fields and gets 0/false when they are omitted.